A ranging control that listens to an XPosCalculator2 for KeyXValChanged cannot be cleanly attached to and detached from that calculator. Detached controls must stop reacting to x-position changes, and the control's PosXSubscribedTo record must always match what it is actually listening to.

The parameterless RemovePosXEvents walks a ToArray copy of PosXSubscribedTo because each removal changes that collection. It therefore needs a per-calculator removal to call, and a matching way to subscribe. The catch is that forwarding KeyXValChanged to control.posX_KeyXValChanged needs a lambda. A lambda built again at unsubscribe time is a different delegate, so `-=` would silently do nothing and the control would keep receiving events. I need the same delegate instance both times. I could store it in a field on each control, but that means widening IRangingControl and touching every implementer. Instead I cache one handler per control in a ConditionalWeakTable. That table does not keep controls alive, and the closure capturing the key does not pin it either.

Subscribe adds the handler and records the calculator in PosXSubscribedTo; remove does the reverse. If a control subscribes to the same calculator twice, the handler probably fires twice, and one removal takes off only one copy, so callers should still be checked for duplicate subscriptions. A test should subscribe, then remove, then raise KeyXValChanged. It should assert that posX_KeyXValChanged is not called and that PosXSubscribedTo is empty, and also cover the remove-all path across several calculators.